The group alias port types are referred to by a tangle of inconsistent enum member names. One site uses ErrorAcknowledgement and Run, another GroupErrAck and GroupRun, another Input and Output, another TwinSAFEGroupErrAck, another ResetPort and GroupInputModuleFaultPort. Because the port name is taken from the enum name, the same logical port is created under different names depending on the code path, and lookups by type can miss ports that were made elsewhere. Every site should use one consistent set of port types, so that ports are named and found the same way everywhere.

In the application language handling code, when the group uses an error-acknowledge or run input, it builds a TwinSAFEGroupAliasPort. The port's Type comes from the TwinSAFEGroupAliasPortType enum, and its Name is that enum value formatted as a string. The port's type is also used to build a global variable name through Variable.GetOrCreate with "GroupPort_{0}". Right now this code uses ErrorAcknowledgement and Run. The safe motion wizard and the target system checks use other names for what are probably the same ports. That means the port name, the variable name and the type comparisons in other places probably do not line up.

I am settling on ErrAck and RunStop as the two names, with ModuleFault for the module fault port. In this file I only need to swap the enum members in the two property assignment arrays. The name is formatted through string.Format from its own reference to the enum member, so that member has to be swapped there as well. That also changes the variable name to GroupPort_ErrAck or GroupPort_RunStop. Existing projects that saved the old port names or variable names may need a look, and maybe a migration. The same goes for the localized converter TwinSAFEGroupAliasPortTypeToStringConverter, which now has to handle RunStop.

Next, the wizard, the EL6910 verification and the parameter export all have to compare against the same members. That work is happening alongside this one. A test should create a group with both inputs enabled and then check three things. The ports should have types ErrAck and RunStop with matching names. The variables should be called GroupPort_ErrAck and GroupPort_RunStop. Finally, the export should find the ErrAck port, so ErrAckConnected comes out TRUE, and the run-input check should pass.